Cancelling a pdf-to-doc or flvtool conversion on the file page kills the external tool, but the background worker still finishes as if it had completed normally. The run should end as cancelled instead, so the user is told it was cancelled and no success flow follows.

In this file the pdftodoc and flvtool2 workers start the external tool and block on WaitForExit. When the cancel handler kills the tool, WaitForExit returns and the DoWork body falls through with e.Cancel never set. The RunWorkerCompleted handler then probably sees a normal finish and treats it as success, even though CancelAsync was requested. The same gap exists in the other converter workers, and those get the same fix elsewhere. Over there, the cancel handlers are also reordered so CancelAsync runs before Kill, which ensures CancellationPending is already true when the wait ends.

The fix is to check BackgroundWorkerforpdftodoc.CancellationPending and BackgroundWorkerforflvtool.CancellationPending right after each WaitForExit and set e.Cancel. I check there, and not only in the completed handler, because DoWork owns the event args. I still need to confirm that both workers have WorkerSupportsCancellation enabled. I also need to check that the cancel handler for these two workers calls CancelAsync before Kill, or the flag may not be set in time. For pdftodoc, setting e.Cancel early still lets the later code run that uses tmpDocFile, so that path should probably be guarded too. A test should cancel mid-run and assert that the cancelled message shows rather than the success one.